When switching heroes on the hero screen, the hero description text does not follow the selected hero. Picking Tsunami, or switching back to Lava, should show that hero's own description. Without this, players read information about the wrong hero.

The hero-selection path in MainControl refreshes several things. It calls ShowItemInUpgrade, then ChangeTopHeroImage, then ShowStar. The description text is probably filled in by ChangeHeroSkillImage, and this path does not call it. So heroDescriptionText keeps whatever it showed before. I will call ChangeHeroSkillImage(heroIndex) just before ChangeTopHeroImage so the description and skill visuals update on every switch. I am not adding separate description code to the click handlers, because reusing the existing routine keeps one place responsible for that text. I still need to check that ChangeHeroSkillImage has no side effects that would be wrong to repeat on each switch.

The HeroTests case should pin down the text after each selection. After ButtonClickTopHero2 it should expect "des_Tsunami". Then it closes the skill panel with ButtonCloseCheckHeroSkill, goes back with ButtonClickTopHero1, and expects "des_Lava". Switching back catches stale text, and the test should still confirm no exceptions were logged.